The COM interop wrappers mark members with bare numeric casts such as `(short)64` in their `TypeLibFunc` and `TypeLibType` attributes. Readers cannot see which flag is meant without looking up the numbers. I want these attributes to name the flags they mean, and the interop behaviour must stay exactly the same.

On `cptTimeSurveyErrsClass`, the enumerator member carries `DispId(-4)` and `TypeLibFunc((short)64)`. The value 64 is the hidden flag in `TypeLibFuncFlags`, the usual flag for a `NewEnum` member. So I pass `TypeLibFuncFlags.FHidden` instead. The attribute has a constructor overload that takes the enum, and it stores the same value, so the type library metadata is unchanged. I am not touching the `MarshalAs` custom marshaler string or the `DispId`. This member only becomes readable.

The same cleanup belongs in the sibling wrappers. `TypeLibType((short)2)` becomes `FCanCreate` and `(short)16` becomes `FHidden`. The redundant short casts around enum expressions go away. `ClassInterface` and `InterfaceType` get their named values too. Values that are combinations of several flags, like 4240, can stay numeric for now and still need a look. A reflection test should check that `TypeLibFuncAttribute.Value` on the enumerator equals `FHidden`, and that each class's `TypeLibTypeAttribute.Value` is unchanged.